When the player brings army units into a battle (for example through the teleport), the offer includes units of every race the profile has soldiers of, not only the race being played. Only the army of the race currently played should be offered, so that other races' soldiers cannot appear in the mission.

The army list in UnitLoader walks every UParam. It skips null entries, entries without a unit, and entries with a count below one. For each one left, it finds the unit at the player's upgrade level. Nothing checks race, so a profile holding soldiers of several races gets all of them in the army. Upgrade ids appear to carry a race prefix followed by an underscore. So I plan to also skip any up whose id string does not start with Player.GetCurrentRacePrefix() plus "_". Including the underscore should stop one prefix from matching a longer prefix that starts with the same letters. Filtering here keeps every caller consistent, which is better than filtering each slot list in the UI. I am not sure of the exact id format, so it still needs a look. The doc comment should say "of the race played".

A test should build a profile with units of each race and open the teleport. Every offered slot should then be the played race's unit, for example Militia. The existing flow should still work: a slot can be clicked and the teleport confirmed.